The capability-matching code in the VCS device configurator is hard to read and review. Its local variables have opaque names such as a bare counter, a numbered copy of it, a generic flag and a numbered out-parameter, so it is not obvious which value is the running score, which is the per-term validity, and which is the best firmware match so far. I want the scoring, validity and filter-matching logic in this class and the sibling matcher to say what each value means. Behaviour, weights and results must stay exactly as they are today.

The class has three pieces I care about. The first is a filter that checks recorder type and chipset, each with weight 1, and returns true only when both matches are valid; the score from `Matches` is thrown away there. The second computes a score from codec type (weight 1), codec profile (10), firmware version via `MaximumMatch` (100), and, only when `deviceTypes.Count() > 0`, device type multiplied by 1000000. It ANDs each term's validity into `validMatch`. The third, `MaximumMatch`, starts with `validMatch` false and keeps the largest `matchValue * 2` among the listed versions rather than summing them. The problem is naming. The validity of the chipset check lives in `flag`, the running score is `num`, every term's validity is written into a single `validMatch1`, and the running best in `MaximumMatch` is `num1`, with a pointless `num2` temporary in between. Nothing is wrong with the results. The code is simply harder to reason about than it needs to be.

I'm renaming instead of restructuring. The repeated "add weighted term, AND its validity" pattern looks like it could become a loop over a table of terms. But the terms use different overloads (`Matches` versus `MaximumMatch`), the device-type term is conditional, and its weight is a multiplier rather than a factor passed in. Folding all that together risks a subtle behaviour change in exchange for little readability gain. Renaming keeps every expression intact. So `num` becomes `score`, `validMatch1` becomes `termValid`, `flag` becomes `chipsetMatch`, and `num1` in `MaximumMatch` becomes `bestMatch`. I'll also assign `matchValue * 2` to `bestMatch` directly. That is the same value the temporary held, so the comparison and the result do not change.

Edge cases to keep in mind: reusing one out variable (`termValid`) across terms is fine, because each call overwrites it before it is read. The device-type branch still leaves `validMatch` untouched when no device types are listed. A job without an encoder is still scored as eUndefined for codec type and profile. The sibling matcher combines validity with `&` while this class uses `&&`. Both operands there are already-computed bools, so either operator gives the same result. I'll leave each operator as it is instead of unifying them, to keep this a pure rename.

The sibling recorder-type/chipset matcher has the same naming problem, so I'll apply the same vocabulary there. Its recorder-type partial becomes `recorderTypeScore`, its result becomes `score`, and its shared out variable becomes `termValid`. The chipset term still counts double. Using identical names in both places makes the two scoring functions easier to compare. Nothing outside these methods refers to the locals, so no callers need to change.

A test should pin the current behaviour so the rename is provably neutral. It should cover a known job and capability combination and assert the exact score, with weights 1, 10, 100 and 1000000 kept distinct. It should check that an empty firmware list contributes 0 and makes `validMatch` false. It should check that `MaximumMatch` returns the best doubled value, not a sum, when several versions match. It should check that an empty device-type set does not change `validMatch`. Finally, it should check that the filter returns false when either the recorder type or the chipset fails.